The per-network onlooker pause has no test around two rules it is supposed to follow. First, a network with no saved entry should count as active, not paused. Second, a network saved as paused should only stay paused while the sensor category is Internal and no external user selection is kept aside. Attaching an external sensor, whether State is off or on, should lift the pause, and detaching it should bring the pause back. Without coverage, a regression in any of these could slip through unnoticed.

The existing tests in this class check the adaptive dimming pause, using the `NetworkPrivacyTests.ActiveOnHome` sandbox. Nothing checks how `IsOnlookerPaused` reacts to networks without a stored entry, or to sensor category changes. I am not changing any production code. I only want a test that pins down the behavior the feature promises. If the test fails, that points to a real bug I then need to look into separately.

The scenario starts on "Cafe". I mark it paused through the `NewNetworkOSD` action `OnlookerNBCPActiveState` with "Cafe=False`, then check that the pause holds. Next I switch to "Library", which has no entry, and expect it not to be paused, because a missing entry is treated as active. Then I return to Cafe for the category part.

There are two attach paths, and I want to cover both. In the first, State is false when the external sensor "ext" attaches. That means no user onlooker choice gets stored, and the only thing that changes is the category going from Internal to Hybrid. After turning State back on, the pause should be gone because of the category alone. In the second, the sensor attaches while State is on, so the user's choice is kept aside as well. Between the two, I detach and expect the category to go back from Hybrid to Internal and the pause to come back.

Category changes happen asynchronously, so I use `MarkRecords` and `WaitForRecord` on the annunciator's SensorCategory transition line before asserting. Otherwise the checks would race against the change. I also check `GetSensorCategory` directly, so a failure clearly shows whether the category is wrong or the pause logic is.